When a user picks a new download folder, the folder browser dialog object stays alive for everything that follows. That includes creating the host folder, showing an error message box, writing the registry and running the full download-status reload. Its native resources are not released until all of that has finished. The dialog should be released as soon as the user has made a choice. Everything that happens after the choice should behave exactly as it does now: the same return values, the same error message, the same text box and registry updates, and the same reload.

SelectDownloadFolder creates a System.Windows.Forms.FolderBrowserDialog inside a using block and sets its SelectedPath, Description and RootFolder. SelectedPath falls back to the MyComputer special folder when the current DownloadRootFolderPath does not exist. The method saves the current path in CurrentDownloadFolderPath and then shows the dialog. All the follow-up work runs inside that same using block. If the user picks the folder already in use, the method returns true. Otherwise it assigns the new root, checks the path-length budget against MAX_PATH together with IsValidFolder, and tries to create HostDownloadFolderPath. On failure it restores the old root, shows Error_DownloadFolderCreateFailed and returns false. On success it updates Control_TextBox_DownloadFolder, writes the registry, calls ReloadFunction and returns true. Cancelling returns false.

The problem is one of scope. The using block makes the dialog's lifetime cover the whole method, so the dialog is only disposed after SDCardMessageBox has been shown and after ReloadFunction has run, and the reload is probably the slow part. The dialog plays no role once ShowDialog has returned. The only thing still needed from it is the selected path.

I could have kept the using block and copied SelectedPath into a local before leaving it, moving the rest of the logic out. That would mean changing every later reference to dlg.SelectedPath. Instead I'm dropping the using block and keeping the dialog result in a local, dialogResult, then calling Dispose right after ShowDialog returns. The rest of the method keeps reading dlg.SelectedPath. It does so in the case-insensitive string.Compare against the current root, in the assignment to DownloadRootFolderPath, and in the SetDownloadFolderPathToRegistry call. That only works if SelectedPath is still readable after Dispose, and I'll leave a short comment at the Dispose call saying so. This way the body after the choice stays the same apart from losing one level of indentation. It becomes an `if (dialogResult == OK)` block followed by a final `return false` for the cancel path.

Several edge cases have to come out the same as before. Choosing the folder that is already the root still returns true early, with no registry write and no reload. A selection that fails the length or IsValidFolder check still sets isCreateHostDir to false, restores CurrentDownloadFolderPath, shows the error and returns false. The same happens when CreateDirectory throws and the exception is swallowed, because the following Directory.Exists check catches it. The fallback SelectedPath and the RootFolder setting stay as they are.

Nothing outside this method should need to change. The method's signature and return values stay the same, so its callers are unaffected. If any other code reuses a folder browser dialog in a similar way, it still needs a look, but that is outside this change.

A test should cover the four outcomes. Cancel returns false and leaves the root, the text box and the registry untouched. Choosing the same path in different letter case returns true with no reload. An invalid or too-long choice returns false, restores the previous root and shows the create-failed message. A valid new folder returns true, creates the host folder, updates the text box, persists the path to the registry and triggers ReloadFunction. It's also worth checking that the dialog is disposed before the message box and the reload run, because that is the point of the change.